The user/role management form in Core.Mes.ClientPurviewManager has a lot of noisy code. Its loops over DataTable rows copy each row into a second variable through a redundant cast. Some comparisons call ToString() on values that are already strings. One place stores a boxed result in a temporary only to compare it once. This clutter makes the form harder to read and review.

Please tidy these spots so the code states its intent directly. Behaviour must stay exactly the same: the same combo items, the same value-list entries, the same cell values and the same "修改失败" check.

Today the form fills several controls from DataSets. ultraComboEditor3 is filled from _validUserData. ultraComboEditor1 and ultraComboEditor2 are filled from _fitRole. The grid's "role" and "department" value lists are filled from _roleData and _departmentData. The add and edit paths look up _userData and _roleData to fill cells such as ROLEMEMO. Almost every one of these loops is written the same way: foreach over DataRow dr1, then assign dr = (DataRow)dr1. dr is declared either once outside the loop or fresh inside it. The cast does nothing, because the foreach variable is already typed DataRow, so the second name is pure noise.

The fix is to name the iteration variable dr and drop the copy. In the method that fills the role and department value lists, a single outer dr is shared by both loops. Once each foreach declares its own dr, that outer declaration has to go, or the compiler rejects the clash with an enclosing local. The same applies to the two outer DataRow dr declarations in the combo-filling method, one in each branch. vli stays declared outside, since it is reused and is not a loop variable.

I could keep an outer dr and assign into it. I don't want to: nothing reads dr after any of these loops, so there is no reason for it to outlive the iteration. Scoping it to the loop also makes that clear. Keeping the ValueListItem reuse pattern unchanged avoids touching how items are added to the value lists.

Two comparisons against ultraComboEditor3.Text call .ToString() on it. Text is a string, so the call is redundant and I drop it. The comparison then reads as plain string equality. The args[...] .ToString() calls I leave alone: args may not be typed as strings, and I shouldn't assume. In the edit path, a one-use local int num = (int)oValue feeds only the != 1 check, so I inline the cast into the condition. The unboxing behaviour is identical: the cast happens at the same point and fails the same way if oValue is not a boxed int. The "修改失败" message and the early return are untouched.

Edge cases to watch are mostly about not changing semantics. The foreach variable is read-only, but none of these loops assigned to dr beyond the copy, so that is fine. Each loop body keeps its break where it had one, so the first matching row still wins. The combo-filling branches are still guarded by their null and Tables.Count checks as before. No other file needs to change, since every edit is local to method bodies and no signatures move.

For verification, this is behaviour-preserving, so a test should pin down observable outputs. Given fixed DataSets, it should check three things. The combo editors get the same items in the same order. The role and department value lists map ROLEID to ROLENAME and DEPARTMENTID to DEPARTMENTNAME. Adding or editing a row fills ROLEMEMO and the user-derived cells from the first matching row. Another check is that a non-1 return value still shows the failure message. Beyond that, a clean compile confirms there are no leftover name collisions.